The DayRender example page does nothing today. The user picks a day, a colour and some text, and no calendar cell changes. That day in the displayed month should get the chosen background colour with the typed text under its number. Days from the neighbouring months stay plain.

The CustomizeDay handler is wired to the calendar's DayRender event, but its body is empty, so every cell renders untouched. The page already holds startDate, endDate, DayOfMonth, backgroundColor and eventString. I take startDate and endDate to bound the shown month. I still need to check where they are set so that they really track the visible month across navigation. If they do, then testing e.Day.Date against that inclusive range, plus matching Date.Day to DayOfMonth, picks out the one cell and skips the other-month days the grid also shows.

For the match I set the background-color style on e.Cell and append a line break and the text to e.Cell.Text. The text is user input, so I pass it through Server.HtmlEncode before it joins the markup. Otherwise a stray angle bracket would break the cell. A test should post a day, colour and text. It should then check that only that date's cell carries the colour and the encoded text, and that neighbouring-month cells with the same day number do not.